NullImporterBase sits in the global namespace, not beside the converter's other types. Code in the converter's namespace has to reach into global scope to find it, and it could clash with a same-named type elsewhere. It should belong to the converter's namespace, with its behaviour unchanged.

Right now NullImporterBase is declared with no namespace. It implements IImporter2 from Sage.UK.ZALVADOR.S50.Migration.Common. Each of its members, Import, LogError and Rollback, returns true and does nothing else. The converter's own types, such as the account-class enum, live in Sage.Migration.Convert.S50_CA_To_Garnezo_CA, and the importer helpers live in its Importers sub-namespace. A global-scope class is the odd one out. It also leaves the name open to clashes. I'm wrapping the class in Sage.Migration.Convert.S50_CA_To_Garnezo_CA rather than the Importers sub-namespace. It is a base type for the converter as a whole, not a helper of particular importers.

The bodies stay exactly as they are, only re-indented. Any code that names NullImporterBase from outside that namespace probably needs a using directive, and each reference still needs checking. A test should confirm that the type resolves under the new namespace and that all three members still return true with no side effects, including when LogError gets an empty reference and a null exception.